In the stage-one battle test, the battle screen is captured immediately on arrival. Nothing confirms that the first wave has come in or that the first guardian's commands appear. The test should wait for the battle to settle. It should check that Flamewing's turn is up with skill buttons shown, which proves the battle's bundles actually loaded.

In the player's first-scene setup, every object is activated at once. That includes BattleResourceCache, whose Start preloads bundles. At that point the boot probably has not yet read the bundle manifest, so the preload likely finds nothing. In the game this cache belongs to the battle and wakes long after boot. So I keep the cache inactive while everything else activates. I hook EngineLoop.FrameStarted and activate the cache only once AssetBundleDownloader.GetDownLoader() is non-null and FinishLoadAllAssetBundleInfo is true. The handler unsubscribes itself so it activates the cache only once. I gate on the downloader's flag rather than waiting a fixed number of frames, because a fixed count would be fragile.

On the test side, the current script takes "screen" straight after ToBattle. I add "wait 20" before it so the first wave arrives. I then assert that buttonLayer/turnPlayerNameText reads Flamewing and that SkillButton0 is present. Those checks only pass if the guardian's bundles loaded. The existing maxWaveText and battleinit assertions stay as they are.